The FDT 1.2 host's DTM business object no longer builds against the current asynchronous-execution infrastructure. The sequence functions in the parameter, communication, function, topology and lifetime managers still mark a resumed sequence with the old `Running` member of `SequenceContext.SequenceExecutionState`, and the parameter manager's action layer still carries its own copies of state that belongs elsewhere in the class. The goal is for these managers to compile and report their sequences as executing under the state name the infrastructure now uses, with no change in behaviour, and to drop imports that nothing uses.

Every generated-style sequence method in these managers follows the same pattern. It throws `ExecutionNotStartedException` if `context.ExecutionPosition` is negative. Otherwise it sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running`, restores the pushed locals and branches on the position. In the parameter manager's action layer that covers `Sequence_GetOfflineChannelParameters` and several later sequences, including the one with resume points 1 and 2 around the unlock reply. The state enum probably no longer has a `Running` member, and the value that means "a sequence is actively executing" is now `Executing`. I rename the member everywhere and keep the assignment where it is. The guard before it and the push/pop order after it stay exactly as they are.

I could reach for a compatibility alias on the enum, but that would keep two names for one state. Code that compares `ExecutionState` could then disagree with code that sets it. A straight rename at every call site keeps one meaning. Because the assignment is repeated verbatim in every sequence function, I should search the whole host for `SequenceExecutionState.Running`, not only the files I already know about. Any site I miss is a compile error, not a silent difference.

The partial class `ParameterManagerActionLayer` in this file also declares `_ParameterManagerConnector`, `_FdtOutgoingCallAdapter`, `_FdtChannelParameterRequiredService`, `_HostRuntimeInformation`, `_CachedChannelParametersDocument` and the `_Frame` property. The sequence code here presumably reads these. They probably belong with the constructor in the other part of the partial class, and declaring them in both parts would not compile. I remove them from this part, but I still need to confirm that the other part declares every one with the same type and that `_Frame` keeps its get-only form. Otherwise this part loses members it uses.

While touching the neighbouring manager files, I drop using directives that nothing references any more: the long block of `Services.Extension.Fdt` namespaces and the Sanford asynchronous support in the communication manager, the extra imports in the topology, function and lifetime managers. Each removal needs a build to confirm that no type resolved only through it. I leave any namespace that `ExecutionNotStartedException` or `SequenceContext` resolves through.

No logic changes, so the main check is that the solution builds. Tests should pin down that a sequence resumed at a valid position reports the executing state while it runs. They should also check that a negative `ExecutionPosition` still throws `ExecutionNotStartedException` before the state is touched. For the parameter sequences, a resume after a child sequence should still restore the pushed locals in reverse push order.